In LayoutManager, the private field that holds the arrow margin is misspelled "arrorwMargin". It doesn't match the public ArrowMargin property it backs, and it makes the class harder to read and search. The field should have the correct spelling everywhere it is used. The layout values for each language and the public API should not change at all.

LayoutManager keeps a private string field, currently named arrorwMargin. It is set in the language switch on TranslationManager.Instance.CurrentLanguage.Parent.TwoLetterISOLanguageName. The "de", "ru" and "tr" cases and the default each assign a margin string, such as "15,0,0,12" for German and "20,0,0,12" by default. The ArrowMargin getter returns the field. The only problem is the typo. A grep for "arrowMargin" misses the backing field, and the mismatch with the property name looks like a mistake.

I'll rename the field to arrowMargin and update every reference: the four assignments in the switch and the return in the ArrowMargin getter. I'm keeping the explicit backing field rather than turning ArrowMargin into an auto-property with a private setter, because LinkTextMargin and linkTextWidth follow the same field-plus-getter pattern and the class should stay consistent. The field is private and no other file changes, so nothing outside the class should be affected, though bindings that use the name by reflection still need a quick look. The margin strings stay the same. A test would check that ArrowMargin still returns the same value for each language and for the default.